In manual mode, the torque slider can show the wrong position. The drive reports a torque that is a known share of its maximum, for example 8 of 10, but the slider does not read 80 %. It should always show the drive's torque as a percentage of the maximum, within the drive's configured limits.

In TorqueTrackBar.ShowValue, Value is set first, as SubPara.AsDouble / MaxTorque * 100. Only after that are Min (from parameter 330, negated) and Max (from 0x14b, i.e. 331) assigned. The Value setter clamps to the current range. So when ShowValue runs before the range is known, for example while Min and Max are still at their defaults, the percentage is cut off at the old limits. A later change to the range does not restore it. The fix is to move the Value assignment after Min and Max so the clamp uses the drive's actual limits. I keep Min before Max, because FormatTrackBar only runs from the Max setter. I am not changing the clamp itself, since clamping to the drive limits is correct behaviour.

The test should build a parameter set with 234 = 8, 460 = 10, 329 = 100 and 330 = 331 = 100. It then calls UpdateValue and ShowValue(true) on a fresh slider and asserts that TrackBar.Value is 80. On a fresh control that value is probably outside the default range, so it fails under the current ordering.